Returning to the front end always wipes every open popup and loses any screens queued by other code if the queue field was never initialized, so callers appending to it can hit a null list. Queued screens should reliably open on return, defaulting to the home screen, without closing popups first.

Right now nextScreenStack starts out null, and ReturnToFrontendScreen falls back to a list containing "HomeUI" when it is null, then resets the field to null again. Any code that wants to queue a screen has to null-check and create the list itself, which is easy to forget and probably leads to null reference errors. The method also calls ScreenManager.Instance.CloseAllPopups before opening the queued screens, which I no longer want here; closing should be left to whoever drives the transition.

I'll initialize the field to an empty list and treat an empty list as "nothing queued", falling back to "HomeUI" in that case, then replace it with a fresh empty list rather than null so it is never null. I hand the old list to the loop and create a new one instead of clearing, since clearing would empty the list being iterated. Other code that assigns null or checks for null on this field probably needs a look. A test should pin down that an empty queue opens only "HomeUI", that queued screens open in order, that the queue is empty afterward, and that existing popups are not closed.